In the extended search, the full text, additional text, file name and notes boxes do not restrict anything to their own field. Each entered text becomes a bare parenthesised term that the index server matches anywhere in the object. A file name, for example, also finds documents that only mention it in their body. Each box should search only its own field, and notes should honour the selected note type.

Right now, after the two date parts, the query builder loops over FullText, AdditionalText, FileName and NotesText. For each non-blank value it adds "(" plus the escaped, trimmed term plus ")" with no field prefix, so all four boxes behave the same and hit every field. The fix is to pair each text with its index field from connection?.CONST.FIND_DIRECT: FIELD_FULLTEXT, FIELD_DESC, FIELD_FILE_NAME, and FIELD_NOTE followed by the note type. Each part then becomes field + ":(" + term + ")". The date parts already take their field names from FIND_DIRECT, so using the same source keeps things consistent. The direct search moves to per-field parts in the same way.

The note field is the tricky one. When NoteType is NotDefined or None, I append "*" so every note type matches; otherwise I append the enum's integer value. The connection can be null, and then the prefix comes out as an empty or partial string such as ":(...)" or "*:(...)". That path still needs a look. Tests should cover each box producing its own field prefix, the note-type suffix for a specific type versus "*", and blank inputs being skipped.